The movement query that wds02d2 runs for a group and subgroup does not work. It reads from tables and columns that do not belong to the movement data and compares the sequence number with the branch code. It also requires every filter to match exactly, so leaving branch, group, subgroup or cost centre at 0 ("all") returns nothing. The query should behave like the movement list in wds02h3. The company is always filtered. The other codes are filtered only when given. Type and income/expense choices always apply. The period applies to the due date when "V" is chosen and to the expense date otherwise.

Today cursor W00GQ2 is a single fixed statement with sixteen parameters, all bound by position. It reads dsmov2 and left-joins rds11, despesas_movimentos2, cmemp, dsdsp and dsd_movdesrec2. Its WHERE clause tests columns such as T1.[GrpCod], T1.[TipGrp1], T1.[RecDsp01], T1.[DatIni] and T1.[DatFim], which are not movement columns. It also compares T1.[DSMov2Seq] with @AV16FilCodAux. Even if it ran, every filter would be an equality test, so a 0 meaning "all" would match no rows. The ORDER BY is built from the same wrong columns. The five type and income/expense parameters are declared VarChar 255, but the fields they are compared with are one-character codes.

The fix is to make W00GQ2 a dynamic statement, following the conditional cursor already used for the movement list in wds02h3. I will add a conditional_W00GQ2 method and route cursor 0 to it through getDynamicStatement. The method builds the SQL from DSMov2 with the proper joins. It inner-joins DSDsp and CmEmp. It left-joins DSGrp, DSSgr (on company, group and subgroup) and CMCCu (on company, branch and cost centre). The group, subgroup and cost-centre descriptions come through COALESCE, so a missing row gives '' rather than null. The column list keeps the same count and order of 32 columns. That order is probably what the result reader expects, but I still need to check it.

I considered keeping one static statement and writing each optional filter as "@x = 0 or col = @x". The conditional form avoids predicates that hurt index use, and it matches what wds02h3 already does, so the two listings stay consistent. The company filter is always present. The branch, group, subgroup and cost-centre filters are added only when their value is not 0. The type OR and the income/expense OR are always added. For the period, "V" in AV65VctoPgto filters and sorts on DSMov2DtaV, and any other value, including empty, uses DSMov2DspD. The bounds are inclusive, and the sort ends with DSMov2Dta and DSMov2Seq.

The parameter list keeps its sixteen entries. The method returns a flag per entry, set to 1 for each entry that is not bound. Entry 2, the second @AV16FilCodAux, and entry 11, the duplicate @AV54CMCCuCod, are always flagged. Only one of the two date pairs is ever bound: entries 12–13 are flagged for "V" and entries 14–15 otherwise. I will rewrite setParameters for cursor 0 to walk the flags in parms[0..15] and bind the values from parms[16..31] to a running index. The data-store base probably puts the flags ahead of the values, but I should confirm that. The five code parameters become Char 1. The CursorDef text becomes the "scmdbuf" placeholder. StringUtil and IGxContext need the GeneXus.Utils and GeneXus.Application usings.

getDynamicStatement reads dynConstraints[0], [6], [8], [10] and [19] as VctoPgto, branch, group, subgroup and cost centre. wds02d2 itself is not changing, so I need to check that it passes the constraints in exactly those positions and with those types (string, short, int, int, short). A wrong cast there would fail at run time rather than at compile time.

A test should check several things. With branch, group, subgroup and cost centre all 0, it should return every movement of the company in the period. With each one set, it should narrow the result to that code. The number of bound parameters should equal the number of placeholders in every combination of filters. "V" should filter and order on the due date, and other values on the expense date. Movements with no group, subgroup or cost-centre row should still appear, with empty descriptions.